The gas constant 8.3144621 and the standard pressure 101325.0 appear as bare literals throughout the mixture thermodynamics code: entropy, enthalpy, density, heat capacity, gamma and sound velocity. The same literals also appear in transport properties, shock-wave equations, isentropic compression and Arrhenius parameter parsing. This makes the values hard to audit, easy to mistype and impossible to update in one place. Every use should refer to a single shared definition of the universal gas constant and the reference pressure, with numerical results unchanged.

In this mixture class the gas constant is written out as 8.3144621 in several places. The entropy getter multiplies by it. CalcEntropy(temperature, pressure) subtracts it times the log of pressure over 101325.0. The enthalpy getter multiplies by it and the temperature. CalcDensity divides pressure by it times temperature. The heat capacity getter scales by it. CalcGamma forms Cp / (Cp - R), and CalcSoundVelocity takes the square root of gamma·R·T over MolarMass. Nothing is wrong with the arithmetic. The issue is duplication: the same value is spelled out here and in many other files, so one typo or a later move to a newer value would silently desynchronize them.

I'll point every use at ThermodynamicsConstants.UniversalGasConstant and ThermodynamicsConstants.Pn instead of adding a private const in this class. Several files already keep their own local copies, such as the private GasConstant in the isentropic compression function and R_u elsewhere. Adding yet another local copy would repeat the problem. Those local constants still exist, but they now alias the shared value, which keeps their call sites untouched. The Boltzmann constant 1.3806488E-23 in the transport code is a separate literal and stays as it is.

The shared constants have to carry exactly 8.3144621 and 101325.0, or every result shifts slightly. I still need to confirm their values and that they are const, which the private const aliases need in order to compile. A test should pin density, Cp, gamma, sound velocity and entropy at a non-reference pressure against values computed with the literal numbers, within floating-point equality. I also still need to search the remaining files for any leftover copies of either literal.